The ULIP Premium Payment lookup breaks when the premium deposit key is larger than a 16-bit integer can hold, such as 40000. Funds should still come back for a large deposit key, and a regression test should cover that case.

For MIUlipTransactionType.PP, the data access layer reads InsuID, ProdID and PremDepoKey with Convert.ToInt16 and passes them to spLookUpInsuProdFundPremDepo. A deposit key above 32767 makes Convert.ToInt16 overflow, so the lookup throws before it reaches the stored procedure. Insurer and product IDs are small, but deposit keys grow with every premium deposit, so this key is the one that overflows. I am switching PremDepoKey to Convert.ToInt32 and leaving the other two as they are.

The existing test with key 501 gives "2|10;1|50" for LookUpID and Units. I am adding a case with key 40000 under the same insurer and product. It should return both funds with empty Units, "2|;1|". That pins down two things: the call no longer overflows, and a key with no matching deposit still lists the product's funds. The test data probably has no deposit under that key, so that result is worth checking against the procedure.